When a user creates a new tag through the "new object" action, the tag gets created without the host's new-document wizard ever being shown. The user cannot enter properties such as the tag id up front, and cannot back out. New tag creation should go through that wizard. Values entered there should land on the new tag. Cancelling the wizard should create nothing and tell the user that the new document wizard was cancelled.

Today the new-object test answers only a single dialog, the folder picker, by clicking OK. Nothing else comes up between pressing newObjectButton and the tag appearing in the vault. So the tag is created with whatever defaults the factory picks, and there is no point where the user can edit properties or cancel. The fix is to route creation through the host's new-document wizard rather than building the document silently. That means every path that creates tags now opens a modal named "NewDocumentWizard". The existing tests that call CreateTag or CreateTags, or that press Create in the sync form, must answer that wizard, or they will hang on it.

In this test file, the dialog handler should check dialog.Name. For the wizard, it sets the "Tags.TagId" row in the Properties grid to "X-900" and then clicks OK. The test should assert that the new document carries X-900, so edits in the wizard are shown to reach the document. A second test presses Cancel on the wizard and OK on anything else. It should pin down that exactly one message comes back, ending with "The new document wizard was cancelled.", and that the vault's documents are still D1, T1, T2, D2 in that order. A cancel must not leave a half-made tag behind.